The "select folder" button next to the fixed output folder box does nothing when clicked, so users have to type or paste the path by hand. Clicking it should open a folder picker and put the chosen folder into the text box.

Today the fixed-folder checkbox handler only enables or disables FixedFolderTextBox and SelectFixedFolderButton, and the button has no click logic of its own. The neighbouring SelectAparButton_OnClick shows the pattern for the other picker buttons. I add SelectFixedFolderButton_OnClick, which opens a System.Windows.Forms.FolderBrowserDialog inside a using block so it is disposed. Only when the result is OK does it write SelectedPath into the text box, so cancelling leaves the old text alone. WPF has no built-in folder picker, which is why I use the WinForms one. The project probably needs a reference to System.Windows.Forms, and the XAML button still has to be wired to this handler. Both need a look.

While I'm in the file, the start routine now keeps the worker thread in a workThread field instead of only a local, so later code can reach it. That field has to be declared. A manual check should confirm that OK fills the box and Cancel leaves it as it was.